In the loop (boucle) form, opening a file wipes the current project before the dialog even appears. Cancelling the dialog leaves the user with an empty project and their work is lost. Reloading a project can also leave the section counter showing a stale number. Separately, when a required field is left empty, the "le champ n'a pas été renseigné!!" error gets replaced by a later message. Cancelling should keep the project intact, a load should start on section 1, and the empty-field message should stay visible.

Today `BtnFichier_Click` builds a new `Installation` and `clsAffaire`, clears `Exutoires` and calls `Variables_generales` before `OpenFileDialog1` is shown. That is the whole reason a cancel wipes the project. I'll move that reset inside the branch where `ShowDialog` returned OK and `FileName` is not empty. Because the reset now lives there, the dialog's `InitialDirectory` still comes from the old `Aff.msgData`, which seems fine. I'm also moving `Tc1.SelectTab(0)` to just before the reset instead of after a successful read. Switching tabs can probably fire handlers that read or write the screen. Doing it while the old project is still in place keeps that activity away from the freshly loaded data. After a good read I'll set `LblTronçon.Text` to "1" before calling `Affichage_Tronçon_NON_Vierge(1)`. The counter can still hold the old project's number, and the navigation buttons compare it with `_Tuyau.Count`. The other open-file handler needs the same treatment.

In `gestionderreur`, an empty text sets the EP1 error and `False`, but then falls through to the numeric parse. I'll exit right there, so nothing later overwrites the message. A test should cover four things: cancelling the dialog keeps the `_Tuyau`/`_TuyauR` counts, an empty field keeps the first message, reopening shows section "1", and it then gives the same calculation note.